Three things go wrong in the player manager. When a level has no start instruction, tapping past the prepare-to-play screen leaves the game paused with the camera locked, so play never starts. When new level nodes are merged into the levels container, some of them are not moved over. When an old path is dropped during a run, the absolute level index it reports drifts. Play should start at once when there is no instruction, every new level should be carried over, and level numbering should stay correct.

Hiding the prepare screen locks the camera and relies on _onInstructFinished to resume, but that only fires if an instruction is shown. If instructLogic is missing, or the level's startInstruct is empty, nothing ever unpauses. I'll return right after showInstruct when there is an instruction. Otherwise I deactivate the instruct object if one exists, then unlock the camera and call Resume(true) directly. I prefer this to faking an instruction-finished callback because the non-success resume path inside _onInstructFinished belongs to the instruction flow. Calling it here could trigger instruction-specific handling. I'll update the comment to say the no-instruction case resumes here.

When merging newLevels, the loop sets node.parent while enumerating newLevels.transform. Reparenting removes the child from the collection being walked, so the enumeration probably skips nodes, roughly every other one. I'll gather the children into the clone list first, then reparent in a second pass. The later sorting and appending already reads from clone, so nothing else needs to change there.

PopPreviusLevel removes the entry two back from the loaded lists and decrements currentPathNumber. The comment says currentPathNumber plus basePathNumber is the absolute level index. Decrementing basePathNumber as well makes the sum drop by two, so base must rise by one instead. Other readers of basePathNumber still need a look to confirm they assume that sum.

The test should set up a scene whose prepare screen has no instruction panel, add a path, and wait for PlayerInited. It then calls the prepare component's OnClick and asserts the manager is not paused. Later steps such as a boss wave can then run on a live game rather than a stuck one.